View models reach app navigation through a mix of names: wa, _navigation, PageViewModelNavigation, MainApp, MainNavigation and MenuNavigator. Under these names they push pages, pop to the root, refresh the menu and switch menu entries. The inconsistency makes navigation code hard to follow and hard to replace in tests. Every view model should reach navigation through a single, consistently named entry point.

In the upgrade view model, one path shows the upgrade-failed alert and then pops to the root. Two other paths push either BleScanPage or ManualConnectionPage for the legacy item, depending on showModal. All of these go through a field called wa and its CurrentNavigation. The name is unclear. Other view models reach the same navigation stack through _navigation, PageViewModelNavigation, MainApp, MainNavigation and MenuNavigator. That is probably the same service injected under different names. A single NavigationService now owns the root MasterDetailPage, CurrentNavigation, NavigateMenu and RefreshNav. So the cleanest fix is to route every call site through a NavigationService member, probably declared once on the shared base view model. Renaming fields file by file would keep the scatter.

The behaviour here should not change. The same pages are pushed with the same arguments: BleScanPage gets the legacy item and false, ManualConnectionPage gets the legacy item. PopToRootAsync still follows the failure alert. I still need to check that the old wa field and its assignment go away, and that the base class actually provides NavigationService. Then any stale usings, like the EquipmentList one elsewhere, can be dropped. A test should confirm that a failed upgrade pops to the root. It should also confirm that each showModal branch pushes the expected page type onto CurrentNavigation.